In the store, gem and gem-present slots read their sale price from the wrong table. The sale-price step looks the item up in the general store base data even for these cash slots, so they show the wrong price or fail the lookup. These slots should take their sale price from the same data source that SetData already uses for them.

Right now the sale branch always calls Store_BaseDataManager.instance.GetTemplateData(m_nStoreBaseTID) and takes int_SalePriceGold and int_SalePriceGem from the result. For GEM and GEMPRESENT slots, m_nStoreBaseTID is probably an ID in the cash table, because SetData reads those slot types from Store_AosCashData. The base-table lookup then either returns null, which logs "Error!" and returns false so the slot is never updated, or it returns an unrelated row and shows that row's prices. I still need to confirm in SetData exactly which slot types it routes to the cash table, so this check uses the same condition.

The fix is to branch on m_eSlotType. GEM and GEMPRESENT read from Store_AosCashDataManager, and every other slot type keeps using the base table. Both branches fill the same two locals, so the existing price-replacement code below them stays the same, along with m_eBuyType and the icon. I'm not adding a shared interface, because the two data classes probably don't share one. A test should check that a gem slot on sale shows the sale price from the cash table, and that a non-gem slot behaves exactly as before. It should also cover a missing cash row, which should still return false.